Several shared resource types misbehave in small but real ways. A logic app status reports itself as enabled just because its last run was cancelled, even when the workflow is disabled. A workflow that is enabled but idle is not reported as enabled. Validating a JSON data definition that has no child properties crashes instead of returning its errors. One of the expected date formats (year, day, month) reads minutes where it should read the month. Copying an object group drops its user-to-section mappings. All of these should behave correctly and be covered by tests.

Right now `IsLogicAppEnabled` on `ProfileLogicAppStatus` returns true when `RunStatus` is `WorkflowRunStatus.Cancelled` or when a run is in progress. The existing test enshrines that: the cancelled status is asserted to be enabled. That is backwards. A cancelled run says nothing about whether the workflow itself is switched on, and a workflow that is enabled and whose last run succeeded reads as disabled. The status already carries a `WorkflowState`, so I will base the answer on `WorkflowState == WorkflowState.Enabled`, still OR'd with `IsRunInProgress()`. A waiting run with no state set still counts as enabled. The extracting case, which sets no state and is not in progress, probably stays disabled because the default enum value is not `Enabled`.

In the test I give the cancelled fixture `WorkflowState.Disabled` and flip its assertion to not enabled, while it still counts as failed and not extracting. I also add an idle fixture: `Enabled` with a `Succeeded` run. It must be enabled, not in progress and not failed. That is the case the old logic got wrong in the other direction.

`JsonDataDefinition.IsValid` validates the definition itself and then walks `PropertyDefinitions` without a null check. A leaf definition with no children therefore probably throws a null reference instead of reporting. I will treat a null collection as empty. The test needs two halves. A fully specified leaf (name, `$.users` path, string value type) is valid with no errors. A bare definition named "users" is invalid, and its errors are exactly "JsonPath of property users is empty" and "ValueType of property users is null" in that order. That pins the messages and proves the self-validation still runs when there are no children.

In `Constants.DateStringFormats`, the second entry ends in lowercase `mm`, which .NET reads as minutes. Parsing a year-day-month string with it never sets the month, so the date comes out wrong. The fix is to use `MM`. I want a theory over all four indexes, not just the broken one, so no future edit can regress another entry. Each case formats the pattern with "-" as the separator, parses the matching text with `ParseExact` under the invariant culture, and expects 25 February 2024. Choosing day 25 matters: it cannot be mistaken for a month, so a swapped day/month also fails loudly.

The `SyncObjectGroupResource` copy constructor copies `UserEntityToSchoolMappings` but forgets `UserEntityToSectionMappings`. The clone then loses section mappings without any error. I will add the assignment next to the school one. The test builds a group with one school entry and one section entry, clones it, and compares the id and both single entries in one tuple. I use a null-conditional on the section mappings so the test fails on the value, not with an exception. The test file needs `System.Globalization` for the invariant culture and the extraction models namespace for `JsonDataDefinition`.

Nothing else in this test file should change. The preview-inclusion assertions and the required-group and validation-message checks beside the status asserts stay as they are. Callers of `IsLogicAppEnabled` elsewhere now get a different answer for cancelled-but-disabled and idle-but-enabled workflows. That is the intent, but any UI or scheduling code that leaned on the old cancelled shortcut still needs a look.